Each print screen names font sizes differently. The report view uses X1 and X3, the ticket view uses F24 and F48, another view uses FontSize_48pt and FontSize_08pt, and the cash-closing view uses DoubleHeight_DoubleWidth and Bold along with a British "Centre" alignment. Reading any screen means first working out what its size names mean, and it is easy to pick the wrong size for a headline or a footnote. Every receipt and report should describe text size with one small, shared vocabulary based on the role of the text, and the printed output should look the same as it does today.

This report view prints several headings through PrintCustom. The event name, the "RELATORIO" title and the headline total use PrintFontSize.X3. The event location, the event date, the TERMINAL line and the "DE:" and "ATE:" range lines use PrintFontSize.X1, and all of these except the TERMINAL line use PrintAlignment.Center. Other lines, such as PROMOTER and the current timestamp, go through PrintTextNewLine and pass no size, so they print at whatever size that method uses by default. The X1/X3 names give a multiplier rather than a role, and they share nothing with the names in the neighbouring views.

The cause is that the printer's size enum collects several naming schemes: multipliers, point sizes and ESC/POS-style flags. Each view picked whichever scheme was closest at hand. I want to collapse these into role-based names: Large for headlines and totals, Normal for body lines, and Tiny for small footer text. The other views follow the same plan. F48, FontSize_48pt and DoubleHeight_DoubleWidth become Large, F24 becomes Normal, and FontSize_08pt and the cash-closing view's Bold become Tiny. That view's Centre also becomes Center. One option is to keep the old members as aliases and leave this file alone. I would rather move every call site to the new names, so a reader meets only one vocabulary. Whether the old members are removed or only marked obsolete in the enum still needs a look.

In this file the mapping is direct. X3 becomes Large and X1 becomes Normal. The alignment arguments already read Center or Left, and the text, the RemoveAccentuation calls and the ToCash(0) headline total stay as they are. The existing comment says rows show two decimals while the headline total shows none, and I am leaving that behaviour alone. The change here is purely about naming. The PrintTextNewLine calls need no edit because they take no size.

The main risk is visual. Normal must produce exactly what X1 produced, and Large exactly what X3 produced, at the byte level. If they do not, printed reports shift size without any warning. I also need to check that the TERMINAL line, printed with PrintCustom at Normal, still matches the PROMOTER line beneath it, which relies on PrintTextNewLine's default size. The cash-closing view maps Bold to Tiny, which is probably not byte-identical, so I need to confirm what each of those produces before assuming its output is unchanged. Beyond the views, every other consumer of the printer utilities has to switch to the new names at the same time, or the build breaks.

A test should pin down the command bytes emitted for each of Tiny, Normal and Large. It should assert that Normal and Large equal the sequences that X1/F24 and X3/F48 used to emit, so the report prints identically. A compile across all the views also confirms that no old size name or the Centre spelling remains anywhere in use.